On the form that holds the withholding enterprise income tax contract filing sheet, saving the spreadsheet does not persist that sheet's contract filing records. They only get stored some other way, or not at all. Separately, filtering the contract filing list by execution start or end date throws when a record has no date set. Saving should store these records, and date filtering should skip undated records instead of failing.

The save loop walks every sheet in fpSpread1. For each sheet it does its per-sheet work, logging and continuing on an exception, then calls FpSOperater.Write_IsEditing to clear the editing flag. Nothing in that loop writes the 扣缴企业所得税合同备案 sheet's contract records, so the flag is cleared while the records may go unsaved. I'll check the sheet's Tag against EnumOD_SB_UISZDM.扣缴企业所得税合同备案 and call SaveOD_SDS_KJQYSDSHTBAXX for that sheet just before the flag is cleared. A sheet that hit the exception path still skips both steps. The sibling form does the same for its 非居民企业所得税合同备案信息_JM sheet, so the two forms stay consistent.

The list filter calls HTZXQSSJ.Value and HTZXZZSJ.Value directly. When a record has a null date, this throws InvalidOperationException and breaks the whole query. Adding a HasValue check inside the FindAll predicate means undated records simply don't match when the user ticks the date picker. That is the reasonable meaning, and the unchecked case stays unfiltered. Tests should cover two things: a save persists the contract sheet's records, and a date filter over a list that mixes null and non-null dates returns only the records whose day matches, without throwing.